When creating a gemstone fails with a network or transport error, the request keeps retrying with the same fragment and sand ids. Each attempt shows the loading window again, and the player never sees what went wrong. Instead, the attempt should stop, the loading window should close, and the player should be shown the error so they can try again themselves.

Right now, when Create_Gemstone_post.error is non-null, the coroutine calls itself again through StartCoroutine with the same fragmentIDToSend and sandIDToSend. That is a recursive retry with no limit. If the error persists, it loops forever, reopens the loading window on every pass, and never tells the player anything. I could add a retry counter, but that still hides the failure and still stacks loading windows. Surfacing the error and letting the player decide seems better.

So in the error branch I look up the active "LoadingWindowPanel2" screen and call OnBack on it if it exists. I null-check it because the window may already be gone. Then I show "DynamicErrorPanel" and pass the error string to InitializeMessage. The cast of that panel assumes Show makes it active right away, which probably holds but deserves a look. A test should check that a transport error triggers exactly one request, closes the loader, and displays the error text.